The 特惠礼包 panel for 充值返利 (充值活动39) lists each tier only with its state and a claim button. Players cannot see how many diamonds a tier needs or what it awards. Each tier should show its diamond requirement and its reward, the same way the other recharge gift panels do, so players know what they are working toward.

Right now FuLiGiftTeHuiLogic calls FuLiGiftShouChongLogic.ShowTiers with only the UI, the fields and the claim callback. ShowTiers fills TierGrid from the comma-separated states in fields[0]. It has no idea which activity the tiers belong to, so it cannot look up each tier's diamonds or reward. ShowTiers is shared by the 首充, 充值有礼 and 特惠 panels. For that reason I am passing the activity id into it and letting it read the tier data from ChongZhiHuiKui.xml. The other route would be to fill the labels separately in every panel, and that would repeat the same code three times.

In this file the change is small. Both calls to ShowTiers, the empty one in OnUILoadFinish and the one in the 636 reply handler, now pass TeHuiActivity. The isLock guard on claiming stays as it is. There is one edge case: the server can report more states than the config has tiers. ShowTiers should then fill labels only where a config entry exists. A test should check that activity 39's tiers show the configured diamonds and rewards next to the matching states.